The library's code still refers to its types under the old DALDATOR.Framework.Core namespace. The root namespace is being shortened to DALDATOR.Core, so those references no longer match where the types live, and the project won't build consistently. Every reference, imports and fully qualified names alike, should point to DALDATOR.Core so the library compiles and reads coherently again.

This file imports Classes, INTERFACEs, EventArgs and COMPONENTS from DALDATOR.Framework.Core. The XML save path also writes that prefix out in full. When DerivedClass is an IBaseUserControl, it casts to that interface and serializes its BaseClassEx instead of the control itself. Once the namespace becomes DALDATOR.Core, the imports fail to resolve. The fully qualified TypeOf check and the CType cast fail as well. Fixing only the Imports is not enough, because the fully qualified names bypass them.

I'm doing a plain textual rename and leaving behaviour alone. The user-control branch should still serialize BaseClassEx and fall back to DerivedClass otherwise. The same rename is needed in many sibling files: interface definitions, collections, event args, ThreadEx, the Obsolete namespaces, and qualified enum references such as Translate.EditLanguage. Strings like the ProgId "DALDATOR.TextBoxMark" don't carry the Framework segment and stay as they are. I still need to check consumer projects that import the old namespace, and any XML already on disk that records type names. The minimum test is a clean build. After that, I'd round-trip a user control through XmlSerialize and XmlDeserialize to confirm the saved object is still BaseClassEx.